The EasyUpdate wizard misbehaves when run under Mono on Linux. An error about the PG5 device found at startup appears before the window is on screen. Pressing F1 does not open help. Setting the device path fires a spurious text-change. A second update can start while one is already running. The wizard should behave as it does on Windows.

In the form's constructor, a DeviceException is caught and passed straight to displayError(txPG5Device, ex), so the error is shown while the form is still being built. I want it shown once the form is up, the same way the device page shows errors for a device the user types in, so I defer the call to the Shown event. When the device is set, txPG5Device.Text receives Pg5Device.FileName. Under Mono a null there raises TextChanged even if the box is already empty, so I coalesce it to an empty string. Help today depends on the help message that F1 produces, and Mono never sends that message. Overriding ProcessCmdKey to catch F1 and call OnHelpRequested keeps the existing help handler as the single path. All other keys still go to the base class.

The model side matters as well. GetProcessesByName("EasyUpdate") misses a copy started as "mono EasyUpdate.exe", so it also checks each process's command line under /proc and treats an IOException as a non-match. Tests should cover the deferred error, F1 opening help, and a null FileName leaving the box empty without firing TextChanged.